The generated controller partials in the `AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated` namespace carry long lists of `using` directives that nothing in those files references. They pull in Builders, Filters, Documents, ContactUses view elements, Search, PostDispatchActions, script serialization and more. The noise makes the headers hard to read, hides which dependencies are real, and triggers unused-using warnings. I want these files trimmed to only the imports they actually use, with no change in behaviour, so they stay readable and it is clear what each controller depends on.

This controller file opens with a block of namespace imports, both before and inside the `Generated` namespace. Many of them look unused in this partial: `CompanyProfiles.Builders`, `ControllersBase`, the two `ViewElements.Elements` namespaces for CompanyProfiles and ContactUses, `MvcLib.Search`, `Results`, `PostDispatchActions`, `ModelBinders`, `UserFeedbackHandlers`, `Actions`, `FilterExecutors`, `CompanyProfiles.Filters`, `CommonBusiness.Models`, `Documents`, `System.Web.Script.Serialization` and `MvcLib.Validation`. They probably piled up from earlier code. I plan to drop just those. Some duplicates stay because I only want to remove what is dead: `Newtonsoft.Json`, `System.Web` and the Companies models appear both outside and inside the namespace. The rest stays too, including `Controllers`, `Models`, `Views`, `Common`, `System.Web.Mvc`, `Linq.Expressions`, the view-element and `TreeModel` namespaces, `Services.Community.Contracts` and `MvcLib.Expressions`.

The main risk is extension methods and attributes. A `using` can look idle but still be what brings an extension method or attribute type into scope. So for each namespace I remove, I need to confirm that the build still succeeds. I also need to check that no partial class in the same file depends on the namespace. Partial classes spread across several files don't share `using` directives, so each file has to be checked separately. Type names that could resolve to more than one namespace also need a look: with fewer imports in play, a name may now bind to a different type or become ambiguous.

The sibling generated partials get the same cleanup. The controller partial with HtmlAgilityPack, the Tendering-related one, the documents one and the tree-model one each lose their own dead imports. There is no runtime behaviour to test. The check is that the solution compiles without new errors or warnings, and that the existing controller tests still pass unchanged.